The red-dot checks in ActivityUnit still cast each task's buttonState to int before comparing it with the claimable state. Now that the task's button state is held as a plain integer, those casts are redundant. The checks should compare it directly, with red-dot behaviour unchanged.

Two loops in ActivityUnit refresh each entry with UpdateData(false). Each then compares (int)taskList[i].buttonState against (int)ActivityButtonState.beenCanGet. The first loop lights the dot when a task is claimable and IsShow is true. The second combines that comparison with stage and lucky-money checks. The cast on the field made sense while buttonState was the enum. The task type is probably changing so that buttonState is an int. The cast then does nothing, and it suggests the field has a different type than it does.

I drop the cast on the field in both places. I keep the cast on ActivityButtonState.beenCanGet, because the enum constant still has to be turned into an integer for the comparison. The value being compared does not change, so both loops should decide exactly as before. I still need to look for other places that read buttonState and cast it or treat it as the enum. A test should check that a task in the beenCanGet state that is shown still lights the dot, and that a task in that state that is hidden does not.